The options form's load code, and the helper that reselects a custom number field in a combo box, are hard to follow. The locals have terse names like QS, QC, AN, TN and N, which say nothing about what they hold. Several LINQ queries are written as nested static Enumerable calls that read inside-out. Anyone changing how saved field labels are rebuilt and reselected has to decode these first. I want this code to read clearly while behaving exactly as it does now: the same labels, the same lists and the same reselected items when the form opens.

The load routine reads the saved label from Settings.Default.CBFilterNum into QS. It cuts the field name out into QC by taking the characters before "(" minus one, which drops the separating space. It looks up the field's live alias into AN, strips parentheses from it, and joins the parts into TN as field plus " (" plus alias plus ")". The loop that fills varNumLabels reuses TN for the saved field and builds the other entries from a local N. Finally cbFNumber is reselected with FindStringExact(TN). ComboBoxValue repeats the AN/TN pattern for an arbitrary field. None of these names say what the value is, and the comments already work hard to explain them.

The need is readability, not a fault. I'll rename by meaning. QS becomes savedSetting because it is the raw stored string. QC becomes savedField because it is the bare field name such as "Number3". AN becomes savedAlias. TN becomes savedLabel, since it is the display label that must match a list entry. Inside the loop, N becomes alias. In ComboBoxValue there is no "saved" value, so plain alias and label fit better there. The existing comments keep working after the rename, and they read more naturally against the new names.

The nested Enumerable.ToList(Enumerable.Range(0, 731)) calls for the two period-offset boxes become Enumerable.Range(0, 731).ToList(). The view query gets the same treatment: it becomes a fluent chain of Cast, ToList, Where on pjTaskItem, Select of Name, and ToList. I keep the intermediate ToList after Cast so that the order of evaluation against the Views collection stays as it is today; the only change is that the order now reads left to right. I'm not changing the range bounds. I'm also keeping f and l as separate lists, because the comment explains that the two boxes must not share a binding source.

This should be a behaviour-neutral pass. I'm deliberately not touching the string-building logic. savedLabel has to be built exactly like the loop entries, or FindStringExact stops matching, so I only rename inside those expressions and leave the concatenation order and the parenthesis stripping alone. When the alias is null, the concatenation still yields "NumberN ()", the same as before. The Substring cut stays character-for-character identical. Fixing how it handles unexpected stored values would be a separate piece of work, not part of a rename.

The same kind of cleanup applies in the Gantt bar formatting code, where tasks1, task1 and rowCount1 become tasks, task and taskCount in both the subproject branch and the active-project branch. Each rename must be complete within its scope. The variable name inside GanttBarFormatEx's first argument has to change with the rest, or the code won't compile. That compile check is the main safety net for this kind of change. I'll also need to search the project for any other references to these names, though they're all method locals and probably have none.

For testing, I'd pin down the behaviour the rename must preserve. With a saved CBFilterNum such as "Number3 (Cost)" and a project where Number3 has some alias, cbFNumber should still end up selecting the matching entry. varNumLabels should contain the same strings as before, including an entry with empty parentheses when an alias is null. ComboBoxValue should select the same index for a given field. The offset boxes should still hold 0 through 730, and CbView should list the same task-type view names.